When the application database runs against the system's libsqlite3, deleting an application row leaves its dependent rows behind: ON DELETE CASCADE never fires, because foreign key enforcement is off on every connection. Orphaned rows pile up and integrity is lost, which matters most when expired applications are removed. Every connection the database opens or hands out, including clones given to callers, should enforce foreign keys, so cascading deletes and constraints behave as the schema declares.

Today the class opens its main _connection in several places: the read-only path, the writable path before VerifySchema and CheckForDatabaseCorruption, the recovery path after copying a backup in place, and the fallback before CreateSchema. GetConnection also returns a clone of _connection. None of these paths asks for foreign keys. System.Data.SQLite assumes they are on by default, so with ForeignKeys = true it sends no PRAGMA. The system libsqlite3 starts each connection with them off, so cascades silently do nothing. The setting is per connection, and I don't know whether Clone carries the state over, so I need to set it explicitly on each connection.

I could rely on a connection-string flag, but the library drops that exact case, so I'll add a small static helper. It runs "PRAGMA foreign_keys = ON" on a connection and returns that same connection, so GetConnection can wrap the cast clone in one expression. I'll call it right after every _connection.Open(), before schema verification, so anything those steps do runs with enforcement on. The PRAGMA has no effect inside an open transaction, but right after Open none is active. The clone must already be open for ExecuteNonQuery to work; that still needs a check. A test should delete a parent row through both the main connection and a GetConnection clone, then assert the child rows are gone, and query PRAGMA foreign_keys to confirm it returns 1.